The static field that holds the chosen lipstick index in the makeup scenes is called "temp". That name says nothing about what it stores. The field is also static and public on MakeUpScene, so the reset paths in LastScene, the test host and the wedding tests all reach into it by that name. This makes the code hard to read, and it is easy to mistake the field for a throwaway local. I want the field renamed so its purpose is obvious everywhere it is used, with no change in behaviour.

Both AsianGirlMakeUpScene and MakeUpScene keep a static int named temp. showLipstic writes the tapped index into it, and later, when the lipstick arm finishes, the lips sprite is set from arrLips[temp]. In AsianGirlMakeUpScene this happens inside the DOTween OnComplete chain. In MakeUpScene it happens right before the iTween ping-pong. The doc comments already explain that the value is static so it survives scene reloads. That extra state is exactly why a vague name is a problem: other classes read and reset it. MakeUpScene's copy is public and is touched by LastScene's reset block, by the test Host's reset, and by WeddingTests, which both sets it to 2 and asserts that it is back to 0.

The fix is a plain rename to selectedLipstic. It keeps the existing "lipstic" spelling used by showLipstic, arrLipstic and the robort_for_lipstic objects, so it matches that spelling rather than correcting it in one place only. I'm not turning it into a property or moving it into a shared state class. That would be a bigger design change than the naming problem calls for, and the reset code relies on plain field assignment. I rename the private copy in AsianGirlMakeUpScene too, so the two scenes stay parallel. I also update the comments that mention temp, so the prose doesn't point at a name that no longer exists.

Nothing about behaviour changes. The field's initial value stays 0, and the index semantics and the assumption that arrLips is at least as long as arrLipstic are unchanged. The existing WeddingTests already cover the reset of the public field, so all they need is the new name. A stray reference to MakeUpScene.temp anywhere else would show up as a compile error. It is still worth searching for any string-based or serialized lookups.